The KML export has several faults. When the sheet is grouped by a category column, the first row of each new category is missing from the output. The first folder can be named after grid row 1 instead of the first row actually read. The plain-picture KML comes out identical to the picture variant. Exporting twice in one session repeats the earlier folders. In the unfolded mode the saved .kml lacks the document header. A stray message box pops up for every scaled icon. After an error, the export button stays disabled. All of these need fixing so the export can be relied on.

This method builds two KML texts from the grid, kmldata and kmldata2. When a category column is selected in comboBox1kindtag, it groups placemarks into folders. On a category change it wraps kmldata in a Folder named after temp1, appends it to pointcolect, resets kmldata to null and moves temp1 to the new category. The row that triggered the change is not put into the new folder at that point, so that row is dropped. The fix is to step i back after closing the folder. The loop then reads the same row again under the new temp1 and probably takes the matching branch. It cannot loop forever, because temp1 now equals that row's category. I still need to check that the comparison uses the same string form of the cell that temp1 is assigned from.

temp1 is seeded from grid row 1 no matter where the data starts. If the start row in textBox1 is later, the first folder gets a wrong name, or an almost empty folder with a wrong name appears. I will seed temp1 from LonLatStartRow - 1 instead. The comments say the textbox holds a 1-based number that is stored 0-based, so I should confirm against the loop's actual starting index that this is the first row read.

Both final documents are assembled from pointcolect. kmldata2 is built per row alongside kmldata, probably with a different picture form in the descriptions. In the folder path that per-row content is never collected, so the plain variant ends up as a copy of the picture variant. I will wrap kmldata2 into its own Folder at each category change and again after the loop. These go into a separate local StringBuilder, with kmldata2 reset to null the same way kmldata is. The final kmldata2 document is then built from that builder rather than from pointcolect. A local builder is better than another field because it cannot leak between runs.

pointcolect is a field, and the reset block clears the other collections but not this one. A second export therefore repeats every earlier folder. I will clear it in that reset block. The per-row MessageBox that shows the icon scale value is leftover debugging, so it goes.

In the unfolded path the file written to savefilename is only the style blocks plus placemarks, with no header or closing tag. kmldata2 is already wrapped with kmlstartconnameNoXmlHeader, the name and </Document>. I will write the disk file with the same wrapping. kmldata itself stays unwrapped, since the method returns it and it probably feeds the .kmz, so its content should not change here. I also need to update the comment that describes the path.

button3 is disabled at the start and turned back on at every return path. An exception, for example a non-numeric textBox1 or a null cell value, leaves it disabled for good. I will put the body in a try and re-enable the button in a finally, which also covers any early returns. The return after the finally stays as it is.

Tests should check the following. Running the same export twice gives identical files. With categories A, A, B, B, both B rows appear in folder B. With a start row past 1, the first folder is named after that row. The plain and picture files differ only in their descriptions. The unfolded .kml opens with the document header. The button is enabled again after an invalid textBox1 value throws.